Persisted call arguments of type float or double change value or break when saved under a culture that uses a comma as its decimal separator, such as German. Some values also lose precision. Arguments declared as exactly UnityEngine.Object are not kept either. Saved events should reload with the same argument values on every machine, whatever the locale. The rules-library test should cover this.

Right now FuncParamPersistent writes a primitive with value.ToString(), which uses the current culture. On load it calls the type's static Parse(string) through reflection, also culture-sensitive. Under de-DE a float is written with a comma, so a file saved on one machine can parse to a different value, or to the default, on another. The default ToString can also drop float digits. On top of that, the reference branch checks t.IsSubclassOf(typeof(UnityEngine.Object)). That is false when t is UnityEngine.Object itself, so such a parameter never reaches _refValue. I'll write float and double with the "R" format under InvariantCulture, write other primitives with Convert.ToString under InvariantCulture, and read them back with Convert.ChangeType under InvariantCulture. That drops the reflected Parse lookup. Forcing invariant culture keeps one storage format across machines. For the reference check I'll use IsAssignableFrom.

The test should serialize with CurrentCulture set to de-DE and restore it in a finally block. Deserialization then runs after the culture is restored, which matches loading on a different machine. The test needs a float with many significant digits and a reference parameter typed as UnityEngine.Object. It asserts that both values come back unchanged. Existing "False" output for bool should still read back.